Several identifiers in the game code are misspelled: the statistics enum is spelled "Stastics", a config threshold is spelled "Restroe", and elsewhere there are names like "Implus", "Prapre", "Porc", "Extal" and "Loacal". They make the code harder to search and read, and they keep spreading as new code copies them. Please correct these spellings across the project, including the statistics accessors and the new-player setup in the data manager, without changing game behaviour and without losing any progress or statistics that players have already saved.

Right now the data manager reads every gameplay counter through a private Stat helper that takes a GameStasticsType and reads the PlayerPrefs key "stat_" plus the enum value. Callers such as the rush and classic controls write through SetStaticData with the same enum. First-time setup seeds "strenth" from GameConfig.maxStrenthRestroeThreshold. None of this is broken at runtime; the problem is only the spelling, which repeats across many files and is copied into tests and new code.

The fix is a straight rename: the enum type to GameStatisticsType, the config constant to maxStrenthRestoreThreshold, and in other files names like CalOtherArrowImplus, SelfHitBridlePorc, NextArrowPrapre, SetExtalDist and LoadLoacalBitmap get their correct spellings. The thing I have to guard is saved data. The stat keys come from "stat_" plus the enum value, which renders as the member name, not the type name. I am renaming only the type, and members like classicRecord, winSteak and hitEyeCounts keep their names, so existing keys still match. For the same reason I leave the "strenth" PlayerPrefs key and the strenth property alone, and I keep member names such as winSteak even though they read oddly. Renaming any of those would need a migration step, and that is a separate job from cleaning up type and method names.

The rename has to reach every reference in one go or the build breaks. That covers the controls that call SetStaticData, the overrides of SelfHitBridleProc in subclasses and their base method together, the AI match classes that the rush control and the tests get through GetInstance, the camera manager's ResetShootCameraStartRotation, and the BitMapManager loader. Virtual and override pairs are where a partial rename would fail quietly: a subclass could end up with a method that is no longer an override. The compiler should catch this because of the override keyword, but I still want to check each one. The fields otherArrowImpulse and otherAimDegreesDelta are protected, so subclasses probably use them too, and those still need a look.

For tests, the existing rule tests already check the strength restore against the threshold constant and the bitmap load and merge behaviour. They only need the new names and should pass unchanged. I would also add a check that a statistic saved under the "stat_classicRecord" key is still read back through classicPlayCount after the rename. That pins down that the saved key format has not moved.